The add-in no longer builds: several partial files of `WordOps` each declare their own `pack` field, and some also declare `app` and `Doc`, so the compiler reports duplicate members. The class should be defined once and compile cleanly. The paragraph-format helper should also accept a Word paragraph directly, so callers no longer have to wrap it first.

Right now this part of `WordOps` declares `private readonly RulePack pack`. So do several sibling partial files. Partial declarations merge into one type, so every duplicate is a compile error. I'm removing the field here and letting the other partials drop their copies too. That should leave exactly one declaration of `pack`, probably next to the constructor that assigns it, but I still need to check where it ends up. The same goes for `app` and `Doc`.

While I'm here, `pj` currently takes `ref hk a`, which makes every caller build an `hk` by hand. I'll make it take `ref object p` and build the `hk` inside, setting `p` and `r` from `((dynamic)p).Range`. That puts the wrapping in one place. I keep `ref` so existing call sites change as little as possible, but each caller still has to pass the paragraph object itself instead of an `hk`. Because `Range` is bound at runtime, passing something without a `Range` now fails only when the code runs. A test should check that the project builds and that `pj` still sets the font name from `pack.FontName`, the size, and the bold flag on the paragraph's range.